In the presenter that builds the flow tree, the variable holding a sub-flow's child node is named `item2`, which says nothing about what it is. This makes the expansion code next to `item` harder to follow. Give it a name that states its role, with no change in behaviour, as part of a wider naming cleanup across the designer.

When a step is a sub-flow step, the code creates a new TreeViewItem called `item2`. It sets the item's header to the step's display name or TypeName, puts the step in its Tag, and adds a dummy node so it can be expanded lazily. It then adds the item under `item` and hooks up TreeViewItem_Expanded. Finally it expands the item unless an ancestor in the tree already has the same TypeName, which keeps a flow that contains itself from expanding recursively forever. The name `item2` hides the parent–child relationship that the ancestor loop depends on. I'm renaming it to `childItem` so it reads naturally next to `item` and `parent`.

This is only a local rename. There are no signature changes and nothing outside the method refers to the name, so it can't affect callers. Other files are getting similar cleanups, such as `flowDefinitions` in UsagePresenter and the `_InSetContentText` guard. A test should confirm the tree behaves exactly as before: sub-flow nodes still appear under their parent with a dummy child, and a self-referencing flow still stops expanding at the repeated TypeName.